Several prefabs that the program sets up are still inert. In the lobby, the user battle button does nothing when pressed. The confirm popup's confirm and cancel buttons don't respond. The equipment popup's clopedia has no tabs at all, so there is no way to filter entries by equipment type (weapon, armor, accessory) or by job (tanker, dealer, supporter). I want these wired the same way the existing battle button is. The user battle button and the confirm popup buttons should call their handlers. The clopedia should show two toggle groups whose marker follows the chosen tab, with weapons and dealers selected when it opens.

The prefab-fixing block in Program works one prefab name at a time. For LobbyScene it already gives BattleBtn an onClick handler and a ScenarioTargetObj so the guide can focus it. It does nothing for LobbyObj.UserBattleBtn, for Popup_Confirm, or for Popup_Equip. The components probably have their handler methods (onClickUserBattle, onClickConfirm, onClickExit on the popup), but no button invokes them. So I add EventDelegates in the style the lobby battle button already uses. Cancel goes to onClickExit, which seems to be the popup's close path.

The clopedia needs more. Its toggles don't exist as children at all, so I have to create them with the existing Child helper. Each one gets a UIToggle and an EquipTypeToggleCtrl, and I fill in tabType, equipType or jobType, equipClopediaMgr, and trBtn. I loop over six names: WEAPON, ARMOR, ACC, TANKER, DEALER, SUPPORTER. I decide which tab type a name belongs to with Enum.IsDefined on Equip.ENUM_EQUIP_TYPE, then parse it into the right enum. I do this instead of writing two separate loops because the per-toggle setup is identical either way. It does rely on the job names not also being members of ENUM_EQUIP_TYPE, and on ACC being an actual member of it. I still need to check both enums before trusting the split.

The marker that moves to the chosen toggle is one object per tab group, not one per toggle. So I look for an existing child named tab plus "Marker" and only create a UISprite when none exists. That way the second and third toggles in a group share the first toggle's marker. UIToggle groups are ints where 0 means ungrouped, so I set group to the TabType value plus one. That keeps the two groups distinct and both nonzero. startsActive goes to WEAPON and DEALER so each group opens with one selection. Otherwise NGUI groups could start empty and the clopedia would have nothing to filter on.

Each toggle's onChange calls SendCurrentJobType on its controller. I need to confirm that method handles both tab types, and that it ignores the deactivation event or at least tolerates it. Otherwise each switch fires twice, once for the old toggle and once for the new one.

A test should load LobbyScene and check that UserBattleBtn has exactly one onClick delegate targeting onClickUserBattle. For Popup_Confirm, it should check that confirm and cancel map to onClickConfirm and onClickExit. For Popup_Equip, it should assert six toggle children under ClopediaArea, split three and three between group 1 and group 2, with exactly one startsActive per group. Every toggle in a group should reference the same trBtn transform, and each should carry the right enum value.